The VOD player component misbehaves when it is first shown. When the source parameter is set, the component tries to start the browser player, even on the very first load when the player element is not on the page yet. That call can fail, or the player can end up being initialized twice. Separately, the second-screen check on "play" blocks on an async result synchronously, which can freeze the UI. The player should initialize once, cleanly, on first load. The second-screen check should run without blocking.

Right now, whenever Source differs from _lastSource, OnParamsSetAsync fetches the watermark text and calls the JS function "initializePlayer" with the dotnet reference, "vidstack", the source, true and the watermark text. Parameter setting runs before the first render, so on the first load this call fires before the player markup exists in the DOM. OnAfterFirstRenderAsync then fetches the watermark and probably initializes the player again. So the first call hits a missing element, and the player can be initialized twice.

I'll add a _firstRenderDone flag and set it at the top of OnAfterFirstRenderAsync. OnParamsSetAsync will still record _lastSource, but it will only fetch the watermark and call initializePlayer once the flag is true. After that, real source changes still reinitialize the player. I prefer this to dropping the init from OnAfterFirstRenderAsync, because that method is the one place where the element is known to exist. I'd still like to confirm what _initialized guards, since it may overlap with this flag. base.OnParamsSetAsync keeps running in both cases.

In the event handler, the screen check reads BitDeviceCoordinator.GetActiveScreens().Result inside an async method. That blocks the thread and can deadlock in Blazor's single-threaded context. I'll await it instead; the comparison stays "> 1".

A test should pin down three things. On first load, initializePlayer runs exactly once, from the first-render path. A later Source change triggers one more call. A "play" event with more than one active screen still pauses the video and opens the dialog.